When a DALI node's hardware version read or firmware release level read fails, the node info still gets filled from whatever bytes happen to be in the response data. The result is bogus hardware versions and release-level letters for nodes that never answered properly. Node info should take these values only from reads that actually succeeded, and otherwise leave them unset.

Right now, once the hardware version command is sent, daliNodeInfo.HardwareVersionMajor and HardwareVersionMinor are assigned straight from hardwareVersionCommandResponse.Data[0] and Data[1], and Result is never looked at. The firmware release level path does check something, but only that firmwareReleaseLevelCommandResponse is not null. That is presence, not success, so the first data byte is turned into a one-letter release string even when the read failed. Both bugs have the same cause: nothing looks at the response's Result. I'll guard both assignments with Result == CommunicationResult.Success.

Checking Success also covers cases where the data buffer may be short or empty after a failure, because indexing only happens on success. I'm assuming a successful response always carries enough bytes and that the response object itself is never null. That needs a look at the send method, because once the null check is gone a null response would throw. On failure, the fields keep whatever value daliNodeInfo gave them before, probably their defaults. Callers that show or compare versions may need to handle that unset state. Tests should pin down that a failed hardware read and a failed release-level read each leave the fields untouched, and that successful reads still fill them from the data.